The converter's option-mapping code decides things like CSS placement, HTML versus XHTML output, list label style, math rendering, header/footer export and fixed-page alignment by casting the configuration enums to int and comparing against bare numbers such as 0, 2, 3 and 4. Nobody can tell which setting a branch handles without looking up the enum, and if the enum values are reordered or renumbered these branches silently pick the wrong export behaviour. I want every one of these checks to read in terms of the named setting, with conversion output left exactly as it is today.

Each of these branches in DocumentConverter2 takes a configuration property (CssPlacement, OutputFormat, ListStyle, MathRendering, HeaderFooterMode, PageAlignment), casts it to int and compares it to a literal. The HTML save-option setup uses this to choose ExportXhtmlTransitional and HtmlVersion, ExportListLabels, OfficeMathOutputMode, CssStyleSheetType and ExportHeadersFootersMode. The text-export paths use it for TxtExportHeadersFootersMode, the fixed-HTML path uses it for PageHorizontalAlignment, and CSS placement is also checked again after saving, to decide whether to call DropLeadingLines on the stylesheet file and how to build the output file name.

The problem is not wrong behaviour today but fragility and opacity. A literal 4 or 3 for CssPlacement says nothing, and the same pair is repeated in several places, so a reader has to keep checking the enum. Worse, the cast defeats the compiler. If someone inserts a member into WordCleaner.CSSType or ApolloMathMode, these comparisons keep compiling and quietly start matching a different setting.

I'll compare directly against enum members. 4 and 3 for CssPlacement become CSSInSeparateCustomFile and CSSInSeparateFile, and 0 becomes InlineCSSClassAttribute. For OutputFormat, 1 and 2 become HTML and XHTML. For ListStyle, 1 and 2 become HTML_TAGS and AS_TEXT. For MathRendering, 0 and 2 become IMAGES and TEXT. For HeaderFooterMode, 0 and 1 become NONE and PER_SECTION. For PageAlignment, 0 and 2 become LEFT and RIGHT. Before writing each one I need to open the enum definitions and confirm that each member's underlying value is the number it replaces, including any explicit assignments. That match is the whole correctness argument. I could add a helper such as an IsSeparateCssFile predicate for the repeated CssPlacement pair, or turn the chains into switch statements. I'm keeping this to a one-for-one substitution so each branch stays easy to check against its old form, and so the fallthrough else arms keep their current defaults: Auto list labels, MathML, Embedded CSS, and the remaining header/footer and alignment cases.

There are some edge cases. Values that match no named member still fall into the final else arm exactly as before, since I'm not adding or removing branches. The two comparisons in the CSS pair are joined with a plain OR, so their order doesn't matter. The CssPlacement inline check currently appears twice in a row. Replacing the literals doesn't change what that pair does, but the duplication is worth a separate look afterward. The ResourceLookup call that builds the page suffix is left alone.

Nothing outside this file should need to change, because the property types and the enums already exist. I should still check that the WordCleaner type is reachable from here under that name, so the qualified references compile.

Tests should pin the mapping rather than the syntax. For each value of every one of these enums, run the option-building path and assert the resulting Aspose setting: HtmlVersion and ExportXhtmlTransitional, ExportListLabels, OfficeMathOutputMode, CssStyleSheetType and CssStyleSheetFileName, ExportHeadersFootersMode on both the HTML and text options, and PageHorizontalAlignment. For the two separate-file CSS modes, also assert that the output path logic and the post-save DropLeadingLines step run, and that they don't run for the other modes. Ideally these tests run against the code before and after the edit, with identical results.